The medications assessment page opens with nothing behind it. Its medication list, selected-medication chips and selected list have no view model, so no medicines load from the server. Tapping a row does not tick it, and tapping a chosen medicine does not remove it. The page also needs to know whether it was opened from the user's account or from onboarding, because the load depends on that. The page should load the medicines each time it appears, let the user pick and unpick them, and show the picks both as chips and in a list.

Today the page's constructor only calls InitializeComponent, which builds the search entry, the alphabet grid and the layout in code. Nothing sets a BindingContext, so every binding the layout declares resolves against null. No medicines load, and no command can fire. The layout probably builds its list and chip templates from the row-loader classes cz, da and db, but those classes have no body in this file yet. The names are unclear, but InitializeComponent probably refers to them, so I keep them rather than rename them.

First I give the page a MedicationsAssessmentViewModel from the service provider through IPlatformApplication.Current.Services and keep a reference to it in a readonly field. The opening page needs to say whether the user came from their account, so I add a settable IsFromUserLogin property and override OnAppearing to await vm.GetMedications(IsFromUserLogin). The load goes in OnAppearing rather than the constructor because the opener sets IsFromUserLogin after construction and before navigation. The constructor would always see false. OnAppearing runs on every return to the page, so the view model has to tolerate being asked to load again. I need to check whether it clears or merges its collection. OnAppearing is async void, so an exception from GetMedications would be rethrown on the UI thread and crash the app unless the view model handles its own errors. That also needs a look.

Each template gets its own small class. cz is a horizontal row: an Image bound to Medication.CheckBoxImage and a label bound to MedicationName, wrapped in a ViewCell. da is a chip with the name, a "close" image and TitleTextColor text. db is a plain ViewCell label for the selected list. Inside a template, the binding context is the Medication item, but the commands live on the page's view model. So the tap gestures bind their Command to "BindingContext.CheckBoxClickedCommand" or "BindingContext.RemoveSelectedMedicineCommand" with the page as source, and bind CommandParameter to "." so the item itself is passed along. I could use a RelativeSource ancestor binding, or give each Medication its own command. The templates already carry the root page, though, and an explicit source is simpler to follow and to test. A shared Tap helper keeps the three gestures identical.

Medication is an ObservableObject, and CheckBoxImage is an observable property that starts as "assessment_checkbox_unchecked". Because of that, the view model can flip the image and the row updates without rebuilding the list. The nameScope local becomes an INameScope so the code works against the interface. This should not change behaviour.

Other pieces must follow. The shell needs a route for MedicationsAssessmentPage so it can be reached by name. MedicationsAssessmentViewModel must be registered in the service container, or GetRequiredService will throw when the page is built. The page that opens this one has to set IsFromUserLogin before pushing it. The view model must expose GetMedications, CheckBoxClickedCommand and RemoveSelectedMedicineCommand, with names that match the binding paths exactly, since a typo there fails silently.

A test should open the page by its route and check that the list fills from the server's medications. It should tap a row and see its check image change and a chip appear. Tapping the chip or the selected-list row should remove the medicine and return the image to unchecked. The test should also confirm that the IsFromUserLogin value reaches the load, and that reappearing does not duplicate entries.